The device access code is full of conversions that do nothing. Values that already have the right type are cast to that same type before being turned into bytes or read back. Reads add "+ 0 * 4" offsets, and one label string joins an empty "". The T_IN readback is also the only field in its block that uses a bare byte offset instead of its named index. I want this cleaned up with no change in behaviour. The noise hides the real register layout, and the odd T_IN read would go wrong silently if the layout ever moved.

Each of the write helpers turns a value into bytes before it goes to the device. SetUserGain and SetUserOffset take a float, WritePowerOptions and WriteLanguage take a UInt16, and WriteSerialNo takes a UInt32. Every one of them passes that value through a cast to its own type before calling BitConverter.GetBytes. The casts are identity conversions. Overload resolution already picks the same GetBytes overload from the parameter's declared type, so removing them gives the same bytes and the same length. The value is still split across registers the same way. Only the cast goes away.

The readback path in the large parsing block is similar. Every BitConverter.ToSingle call is wrapped in a (float) cast, and ToUInt32 is wrapped in (uint). Both return exactly those types, so the wrappers only add clutter. The single-value fields V_BATT, ChannelNo and ChannelSetNo also add "+ 0 * 4" to their index. That is a copy of the per-channel pattern and contributes nothing to the offset.

The one read that does not fit is T_IN. Every other field computes its offset as its talrebex6_wr_index_t member plus the element stride. T_IN just uses ch * 4. That works only if iT_IN sits at offset zero. Since T_IN comes first in the block, it probably does. I will check the enum value before relying on that, because if it is not zero, switching to the named index changes which bytes are read. In that case I would be fixing a bug rather than tidying. Either way, writing it as iT_IN + ch * 4 makes it follow the same rule as its neighbours. A later reshuffle of the index enum then carries through instead of leaving this field pointing at stale bytes.

In the channel label code, the (UInt16) casts on s.ChannelMaths[ch] and s.ChannelType[ch] look redundant too. That holds only if those arrays already hold UInt16, or a type that converts implicitly to whatever Maths and type are declared as. If either array is a wider integer or an enum, dropping the cast will not compile. So I need to confirm their element types. The compiler will flag a mismatch, so this cannot fail silently. The "CH" + (ch + 1) + "" + units concatenation becomes "CH" + (ch + 1) + units. That produces the same string, because appending an empty string changes nothing. The int still converts to text the same way.

I am deliberately not going further, for example by wrapping these reads in a helper or reworking the index enum. The aim is a change that can be reviewed as obviously neutral. The only spot where behaviour could move is the T_IN offset, and I want that isolated and easy to check. I will also leave the parameter name gain in SetUserOffset alone in this pass, even though it reads oddly for an offset.

A test should pin down that each write helper produces the same byte arrays as before for representative values. That means a negative float, a float with a fractional part, and the UInt16 and UInt32 extremes. For the readback, I would fill a _WRReadData buffer with a distinct known float at each indexed slot and check that every wr field, T_IN included, comes back from its named offset. That catches any drift between the enum and the parsing code. A small check on the channel label output for the plain, no-maths case confirms the string is unchanged, both with units and without.